In the library free-space code, two local variables have unclear names: `besc` for the device's free bytes and `driveLilker` for the drive root. They make the logic hard to follow. They should be renamed to descriptive names without changing behavior, so future maintainers can read the code easily.

Today the device branch locks `_rapiLock` and calls `MscapeRapi.GetStorageCardBytesFree(libraryPath, this._rapi)`. It stores the result in `besc`, divides by 1024 * 1024, and assigns it to `_uiLibraryTable.MBFreeSpace`. The local-drive branch takes `Path.GetPathRoot(libraryPath)` into `driveLilker` and builds a `DriveInfo` from it. What these two names mean is unclear, and they say nothing about the values they hold. The comments next to them already explain the intent, namely megabyte conversion and measuring the drive root. The names should match those comments.

I am going with `bytesFree` and `driveRoot`. These are plain renames of locals that stay inside their own blocks. Nothing else should reference them, though a quick search is worth doing. The arithmetic, the cast, the locking and the `DriveInfo` construction stay exactly as they are. No new test is needed. Existing free-space behavior, including whole-megabyte truncation, should simply still pass.